The About callout in the Archive Viewer does not show the archive viewer's own tabs. There is a custom About tab, and there should also be a tab for storage information, but neither appears in the callout. Both tabs should be available so users can see product details and storage details from the About callout.

Right now the module's type registration registers AboutTabViewModel with a shell lifetime manager. It also holds a CustomTabInstanceName constant, "CustomAboutTab". Nothing registers an implementation of IAboutTab under any name, so the about callout has nothing from this module to show. The callout probably gathers its tabs by resolving every named IAboutTab from the container. Named registrations let several tabs exist side by side without replacing one another, which is why I'm not using a single default registration.

So I import Telvimex.LabCore.UI.AboutCallout and register AboutTab under the existing CustomTabInstanceName. I add a StorageTabInstanceName constant, "StorageTab", and register StorageTab under it. The two names must stay distinct, or one registration silently overwrites the other. StorageTabView takes its view model from ServiceLocator by resolving StorageTabViewModel. That type may need no registration if it can be built as a concrete class, but I still need to check its lifetime. A test should resolve all IAboutTab instances from a configured container and check that both tabs come back, with the right types, under their names.